In the stand-alone client, nothing checks that a player can claim a finished daily mission from the Quests screen. The quests band, its progression panel and the tab pages have to come up, every tab has to be usable, and claiming a completed mission has to pay out gold and remove that mission from the client's collection without logging errors. We need an engine test that opens Quests on a profile that has a completed daily mission, visits each tab, claims the mission and checks all of this. It should report any logged errors when it fails.

Right now `MainMenu()` in these collection screen tests always starts from a fresh local profile. `Engine.Fresh()` runs, the errors are cleared, and then `Program.Run(standAlone: true, maxFrames: 3600)` is called. A test has no way to give that profile any state beforehand. A completed daily mission only exists in saved player data, so I add an optional edit callback. When it is set, I instantiate the `CardDatabase`, point `PlayerName` at `StandAloneClient.Profile`, load the last save, let the test edit it and save it before the run starts. Passing the edit as an argument keeps the other tests unchanged: without an edit they behave exactly as before.

For the profile I set `DailyMissionsUnlocked` and one `SDailyMissionState` for the win-games GUID, with `CurrentValue` 3 and `IsComplete` true. I give it a `LastDailyMissionRefresh` from `GameSettings.GetLastRewardsRefreshTime`, probably so the rewards refresh keeps the state as saved. The collection-loading code has to change with this. Stand-alone, the client should receive the saved state in the form the server gives a client, through `SerializeForClient`. Also, `DailyMissionDatabase` has to be loaded before the local `SDailyMissionCollection` is built, because its refresh hands out nothing without that table. On the scene side, the band, the progression panel, the tab pages, the faction slots, the reward rows, the progress-bar images and the Claim button's saved click all need shapes. Otherwise those references are null when the test runs.

The test clicks Quests and waits until the band and panel exist. It then switches through Factions, Achievements, Levels, Maat and finally Missions, running a frame after each switch, so every page gets built at least once. It then finds the `DailyMission` tile whose `Guid` matches and clicks its Claim button. The test pins down three things: gold goes above the starting value, `DailyMissionCollection.Get(winGames)` is null afterwards, and `StandAloneClient.Errors` is empty.

A failure here would otherwise just be "false". To make it readable, a static constructor hooks `Application.logMessageReceivedThreaded` and records every message that is not a Log or Warning. For each one it keeps the first line plus the stack lines from our own source, up to 7 lines. The list is locked, because the callback can fire from other threads. `MainMenu` clears the list, and `Dump()` joins the first 8 entries into the assertion messages. One edge case: a log hook added in each test would stack on the ones added before it, so it lives in the static constructor and not in each test.